Tests that drive the profile image editor from the Profiles menu cannot read the editor's active layer through its `Canvas.IModel` field. They have to cast the model to `Canvas.DataModel` first. Elsewhere, tests cast `ActiveLayer` to `DrawingLayer` or cast the canvas model to `DesignModel`. These casts are noise, and they break if the concrete type changes. Tests should reach the active layer's objects straight through the model's declared type.

Right now both profile-editor steps in `ModulesMenuTests` fetch `_model` as `Canvas.IModel` and cast it to `Canvas.DataModel` before touching `ActiveLayer.Objects`. That cast only exists because the interface has not exposed a layer with `Objects` on it. The same pattern shows up in the other test files. They cast `ActiveLayer` to `DrawingLayer` to hook `ContentChanged` or call `AddObject`, and they cast `canvas.Model` to `DesignModel` to call `SerializeModel`. The cleaner fix is probably to give the model interface and `ActiveLayer` the types the tests actually use. Then every caller drops its cast at once, and I don't need a helper that hides the cast. I still need to check that every implementer of `IModel` can honour the stronger return type.

In this file, the fix is to drop the `Canvas.DataModel` cast in both `ProfileImageEditorDlg` step predicates. Nothing else changes: the steps still wait until a `Canvas.MyDrawTools.Profile` appears on the active layer, then edit `teBigFace` or close the dialog. The matching test files lose their casts in the same way. No new test is needed. The existing menu and editor tests should compile without casts and still pass, which confirms that the interface exposes what they read.